Choosing the file that is already open in the Open dialog does nothing. The loading is tied to a change of FileName, so picking the same path again is ignored. Users expect this to reload the file from disk, for example to drop unsaved edits or pick up outside changes.

The open command assigns the dialog's result straight to FileName, and the existing comment says OnFileNameChanged does the actual loading only when the path differs from the current FileName. When the user picks the file that is already open, the property setter probably sees no change, the handler never fires, and nothing is loaded. If the dialog throws, the catch leaves FileName unchanged, and that should stay so. I will keep the dialog call as it is and remember FileName before it. If FileName afterwards still equals that value, I will call LoadTheFile directly. I prefer this to forcing a change notification or clearing FileName first, which would briefly publish an empty name to bindings.

One edge case needs a look. If the dialog is cancelled, it probably returns the current name. In that case the file reloads as well, and it is unclear whether a reload on cancel is acceptable. The sibling view model has the same open routine and needs the same fix. A test should pin down that re-selecting the current path causes exactly one load, that a different path still loads once through the handler without a second load, and that a dialog exception causes no load.